The Clear-NWTConfiguration cmdlet no longer builds against the shared PowerShell support code. That code has moved to its renamed logger, resource-manager and exception types, and now looks up message text by string key. The cmdlet still calls the old names, so the module cannot be compiled or shipped. Bring the cmdlet in line with the rest of the cmdlets being updated the same way. Its behaviour must not change: the same prompts, the same -Force handling, the same log file, the same error IDs and the same logger release on cancel.

Today the cmdlet sets up logging in BeginProcessing by calling AlviviaPSLogger.Init with "AlviviaPowerShell.log". In ProcessRecord it asks for confirmation through ShouldContinue. When clearing every address it asks once with the general prompt, and -Force skips that. When clearing one GroupMgmtIP it puts the address into the prompt and always asks. The prompt text comes from AlviviaResourceManager.getFormattedString, which is passed MellaTia.MsgID enum values directly. Errors of AlviviaPSException keep their own errorID. Anything else is wrapped as CLEAR_NWT_FAILED. The logger is released in the finally block and again in StopProcessing.

The need comes from the support library. The other cmdlets being brought up to date already use NimbleResourceManager, NimblePSException and NimbleVolume, and they always pass MsgID values through ToString() before calling getFormattedString. This file still uses the old type names and the enum-taking calls, so it breaks the build. I infer that the overload accepting the enum directly is probably gone or no longer the one to use. I should check that against the resource manager itself before I rely on it.

The fix is a straight rename to NimblePSLogger, NimbleResourceManager and NimblePSException. At each prompt I also change the message lookups to pass NWT_CLEAR_PROFILE_PROMPT, NWT_CLEAR_IP_PROMPT, CONTINUE_OP and CONTINUE as strings. I could write a small helper or an enum overload to keep the call sites shorter, but the other files already settled on the explicit ToString() form. Matching that keeps every cmdlet consistent and keeps the support library unchanged. I also keep the catch variable name exAlviviaPS and the "AlviviaPowerShell.log" file name exactly as they are. Renaming the log file would move users' logs, and that is not part of this work. The MsgID.CLEAR_NWT_FAILED reference in the wrapping catch is already a plain MsgID used with ToString() for the errID, so only the exception type around it changes.

There are a few edge cases. The IP prompt formats GroupMgmtIP.ToString() as an extra argument, and that has to stay the second argument after the key, so the address still lands in the message. The three-part ShouldContinue calls join the prompt and the CONTINUE_OP line with Environment.NewLine, and the CONTINUE caption is the second argument. I have to keep that bracket structure intact while editing these long lines. The logger release in StopProcessing must move to the new logger type too. Otherwise a Ctrl+C path would call the old one, or fail to compile.

Beyond this file, the neighbouring cmdlets need the same treatment. The snapshot-collection cmdlet and the volume-clone and snapshot bases also drop using directives for the REST SDK helper and the WMI snap provider. There, GetConnectedAlviviaVolumes is now called without the checkForInMage argument. This file has none of those usings in the lines I am touching, but I should still check its using block for references to removed namespaces.

A test should first confirm that the module compiles. Then it should pin down behaviour. Without -Force, a declined general prompt returns without deleting and logs "user chose not to run Clear-NWTConfig". With -Force, the general prompt is skipped. The per-IP prompt text contains the given address. A NimblePSException surfaces with its own errorID, while any other exception surfaces with the errID "CLEAR_NWT_FAILED" and ErrorCategory.InvalidOperation. Finally, the logger is released on each of these paths.